Deleting records through the collection-level DELETE endpoint on the CDM controllers (CFGruppo1 and its siblings) tries to reload the model after the delete, even though the deleted entities no longer exist. Callers should just get the saved model back, with no reload.

Today the body-based Delete forwards the caller's reload flag, which defaults to true, into save with ChangeAction.Delete. After model.Save, save only skips reloading when reload is false. Otherwise it calls ModelLoad with model.BuildRootEntityWhere(). After a delete, that filter points at rows that are gone. The reload is pointless at best, and it probably returns an empty or misleading result. The same happens in save whenever the root collection (model.CFGruppo1) is empty, because there is nothing to build a sensible root filter from.

I'll fix this at both levels. Delete passes false for reload no matter what the caller sends. save also returns the plain model response when model.CFGruppo1.Count is zero, so an empty insert or update is covered too. I keep the reload parameter on Delete so the route signature and clients do not break. The same two edits go into every sibling controller (CFGruppo2, DOSdTAnag, PG, MG, VL and the rest), each using its own root collection. A test should check three things: a body DELETE with reload=true never calls ModelLoad; a save with an empty root collection returns the model directly; and a normal save still reloads.